The local variable that holds a ReminderCreator goes by a different terse name in each place it is used: rc, r, reminder. This makes reminder-handling code harder to read and search across pages. I want it named consistently and descriptively everywhere, with no change in behaviour.

In this settings page, OnBackKeyPress creates a ReminderCreator called rc. It uses rc to delete all day-of or day-before reminders when the matching toggle switch goes from on to off. Later in the same method it calls SetReminderDayOf and SetReminderDayBefore on rc for individual ToDoItems. Other pages build the same helper but call it rc, r or reminder. Someone searching for where reminders are scheduled or deleted has to know every alias.

I'll rename the local to reminderCreator, matching the type. This is a pure rename inside one method scope, so the conditions, loop bounds and call arguments stay the same. I need to catch every use in the method, including the calls deep in the loops, or the build breaks. The same rename goes through the other pages that create a ReminderCreator: the category edit page, the class delete page, the lecture page and the new-task page. Each one is scoped to a single method. No test is needed beyond confirming the project compiles and that toggling reminder settings still deletes and reschedules as before.